The node-placement loops and the turn and results input handling in this game read as if they were wrong, though they behave correctly. The core-area exclusion calls the horizontal limits "bottom" and "top" and the vertical limits "left" and "right". The four flags filled by PixelAPI.CheckButtons are named LeftStick, RightStick, LeftTrigger and RightTrigger, although the other game code treats those slots as face buttons. Rename them so that a reader can tell which axis each bound applies to and which button places, rotates or passes. Gameplay must stay exactly the same.

Today the node and supernode placement loops each compute four bounds around the grid centre. CoreBottomBound and CoreTopBound come from Width / 2 plus or minus CoreSpacingX, and the loop compares them with Xpos. CoreLeftBound and CoreRightBound come from Height / 2 plus or minus CoreSpacingY, and the loop compares them with Ypos. The arithmetic is consistent, so a candidate strictly inside that rectangle is skipped. Only the labels are crossed: "bottom/top" sits on the x axis and "left/right" on the y axis. Anyone reading the condition would suspect a swapped axis.

I will rename the bounds so that Left and Right come from Width and CoreSpacingX, and Top and Bottom come from Height and CoreSpacingY. Top is the smaller y value, which fits a grid whose rows grow downward. The condition keeps its strict comparisons and the same pairing of each coordinate with the same two numbers, so the excluded region is unchanged. I could hoist the bounds out of the loops, since they don't change between iterations, or share one helper between the two loops. I'll hold off on both. This is a naming cleanup, and keeping the structure identical makes it easy to confirm that behaviour has not moved.

The input handling has the same problem. PixelAPI.CheckButtons returns four booleans through out parameters. In the turn state the first one places the piece, the third or second one rotates, with the third choosing direction in RotatePiece, and the fourth passes alongside TimedOut. The results state treats any of the four as "go back" once CurrentTime passes TimeOutTime. Another caller of CheckButtons is being moved to A, B, X and Y in the same order, which shows those slots are face buttons. I'll rename them to A, B, X and Y. Placement becomes A, rotation becomes X or B with RotatePiece(X), and passing becomes Y or TimedOut. Each slot keeps its meaning.

The riskiest spot is the rotation call. RotatePiece receives a direction flag, so I need to be sure X replaces LeftTrigger and not RightStick. Otherwise one rotate button would quietly spin the other way. I'll keep the initial false assignments too. They aren't strictly needed before out arguments, but removing them isn't the point of this change. The HotSwap path still polls player 0, and nothing about that changes.

Nothing outside these methods needs to change. The variables are locals and CheckButtons' signature stays the same. It is probably worth a look at other callers of CheckButtons for the same misleading names. The other files touched alongside this one show that kind of tidying is already going on: clearer names in Blit and the config reader, and index cleanup in PuzzleGame.

Tests should pin down behaviour rather than names. With a fixed Random seed, the node and supernode positions should match what the game produced before, and no node should land strictly inside the centre rectangle. Feeding each button in turn should still give place for the first, rotate one way for the second and the other way for the third, and pass for the fourth. In the results state, any button should end the game only after the timeout.